Other parts of the application need to list the existing document headers of one kind (offers, orders, purchase orders, material slips), each with its administration number and the number and name of its address. The company data object offers no way to get such a list today, so callers cannot pick an existing header.

Today the company data class in DAL.Firmendaten builds typed view lists from a data adapter, using the server connection and the table-name mapping. Kundeninformationen, for example, wraps a KundeninfoViewDataAdapter. There is no equivalent for headers of a given Kopfzeilenart. A KopfzeileViewDataAdapter and a KopfzeileViewList now exist in DAL.Auftrag. The adapter joins the headers to their addresses and filters on the header kind. What is missing is the entry point on the company data object.

I follow the existing pattern rather than inventing something else. I add a method, KopfzeileViewList(Kopfzeilenart), that passes Database.ServerConnection and Tabellennamen into the adapter, so the $KOPFZEILEN$ and $ADRESSEN$ placeholders resolve per company, and wraps the result in the list. I refer to the types by their full names because DAL.Auftrag is probably not imported here. Because the query uses an inner join, headers without a matching address will not appear. A test should check that only headers of the requested kind come back, with the address number and name filled in.